In the GIS GMP operations list, nothing lets a user turn the selected operation into a charge. Today the charge card has to be opened and filled in by hand: the person, the operation link, the purpose, the budget classification code (KBK) and the amount. We want a charge prefilled from the operation and from the paid action type behind its operation type. That saves retyping and keeps the purpose, KBK and sum consistent with the reference data.

The view model already handles the selected operation through SelectedOperationItem and can refresh the operation list with RefreshOperationCollection. It has a quittance section, and the view exposes an EditForm that can be run in Create mode with a prepared object. No path starts a charge from an operation. I plan a private CreateCharge method that returns early when nothing is selected. Otherwise it builds a GISGMPCharge and hands it to _view.EditForm.Execute with ExecuteType.Create. The callback refreshes that operation, so its row reflects the new charge.

The purpose, KBK and sum should come from the paid action type tied to the operation's type, because that is the maintained reference data. I look it up with PaidActionTypeDAO.GetByOperationTypeId and take the first match. OperationType_Id is nullable, and some types may have no paid action type, so in both cases I fall back to the operation's own OperationTypeName, KBK and Sum. The sum can still be null, so Money defaults to 0. Inspectorate_Id comes from Current, and BillBillDate is today. Person_Id and Operation_Id come from the operation. I need System.Linq for FirstOrDefault, and I can drop the using directives for GISGMP.Properties, Platform.Core.Data.Definitions and DataFormViewModels, which this file apparently no longer needs.

The method still has to be reached from a command or button, and that wiring is probably elsewhere and needs a look. Tests should cover three cases. A type with a paid action type fills name, KBK and sum from it. A null type or a missing match falls back to the operation's values, with a null sum giving 0. No selection does nothing.